Inner commands sent from one server process to another have no coverage that proves they are routed to their registered handler and answered. Nothing pins down what a caller gets back when it sends a command ID that nothing handles. The app's startup also does not register the inner-command component, so a normal server cannot serve these commands. Both paths need to be guaranteed.

Startup already registers MessageDispatcherComponent and then NetInnerComponent on the inner endpoint. The inner-command component is never added, so a running server probably has nothing to turn an incoming command ID into a handler call. I'll register InnerCommandComponent in startup right after the message dispatcher and before the inner network component, so handlers can probably be discovered before traffic starts. I'm inferring that order matters, and it still needs a look.

The test should mirror that setup. Start as AllServer, add the test assembly to the event system so a test-only AInnerCommand subclass gets picked up, register the same components on a free endpoint, and set App.IsReady. The handler doubles an "x" value into "y" on ID 65000, an ID unlikely to clash with real ones. The test sends to its own endpoint twice: 21 to 65000, expecting 42 back, and an empty DData to 65001, which nothing handles. For the unknown ID, I want the reply to carry "Server_Command_Missing" under ResponseUtil.ErrorKey. The task should not fault or hang. I'll wait with UpdateUntil on both tasks completing, so a dropped reply shows up as a failure rather than silently passing.